The sales list and its printing misbehave in several ways. If the date range has no sales, the old rows and "Total Paid" stay on screen. After a search, the one-second refresh overwrites the search total with the full-list figure. Choosing "No Printer" still prints to a printer picked earlier. After ending sales, the list stays empty until something rebinds it. A customer picked from an invoice is not carried into the next sale. The tests should fail on each of these and should also cover a sale with more than one line.

Today the sales list refresh clears and refills Sales only when the reply is non-null and non-empty. So when I move startDate to tomorrow, the screen keeps the previous rows and "Total Paid: 1,500.00". The fix lets an empty reply clear the list. A null reply still leaves things as they are, and I won't test that. The refresh also writes totalpaidtxt whenever it refills Sales, even when MyListView is bound to search results. That is how the search total gets clobbered. Guarding the label write with MyListView.ItemsSource == Sales fixes it, and the existing comment on the search path needs rewording to match.

The printing bug comes from printerNameEntry being set only inside SelectDevice. A device chosen on one print therefore carries over to the next, even when the user answers "No Printer". The cleanest fix is to clear the field at the start of selectprinter, in both pages that have one. It should not be handled at each call site, because each page has its own selectprinter and the reset belongs where the choice is made. The sales list test then taps print_button with "No Printer" right after a BlueTooth print and asserts that no "--- printed on" marker appears. The bill-printing test in the records list gets the same check.

For end_sales, the handler currently unbinds the list and reloads it into Sales but never sets ItemsSource back. I want the rows to show again once the user answers OK, so the test asserts the row line after "answer OK" instead of discarding that output. On the payments page, tapping an invoice stores customer._customer_id into Salesinfo_class._invoiceno. That is probably the wrong field, and _sn looks like the right one, though I still need to check how the next sale reads it. The test picks invoice 1, closes the payment popup, sells again, and expects "Customer   : ADA STORES" on the receipt. The running-balance search also drops replies whose text no longer matches running_balance.Text. That is a race I can't easily pin in a deterministic test, so I leave it to the code.

To make the list test sharper, I sell two lines of Rice in one sale. That pins several things: a 3000.00 total, "Qty : 2" in the summary while the count stays at 1, two rows in the recall view, and two printed lines with "TOTAL: 3000.00" on the reprint. A single-line sale can't catch line aggregation or duplication bugs.

The order of steps in the list test matters. First I pick tomorrow and only "show", without searching, so the refresh alone must produce "#MyListView 0 rows" and "Total Paid: 0.00". Then a search on the empty range gives 0 rows. A search on today brings the invoice back. Then I pick tomorrow again and "show": the search results and their 3,000.00 total must survive the refresh. Finally I pick today again, so the summary print covers the real day.

One more related gap is in the inventory tests. After deleting an item, the subtotal should reflect the remaining lines, so I assert the #subtotal value there as well. That probably needs its own fix in the inventory page, which I still need to look at.